Several derived measurements in the Measurements tools never get their enabled state set: distance between centres, minimum and maximum distance, first, last and centre point, and incremental distance. The toolbar and command availability therefore don't follow the selection the way merge, delete or push-apart do. They should become available under the same selection rules as their neighbours. Running one with nothing selected should show the usual "No objects are selected…" message, not an exception. Splitting (by selection and by a drawn line) and moving a rectangle's points also need regression coverage.

The routine in McMMData that refreshes m_EnabledTools sets flags for tool buttons in two groups. The first group hangs off bIsActive, which already gates merge together with a count(YCellArea) > 1 check. The second is keyed to selectedCount > 0 and covers delete, push-apart and in-fill. After both, only the sfdfToolButtons dirty bit is cleared. The derived-measurement buttons appear in neither group, so nothing ever updates their state. Whatever they start at, they don't follow the selection. That is probably why those commands feel broken in the UI.

The fix is to slot them into the existing groups rather than invent a new rule. The pairwise distances (mmtDistBetweenCenters, mmtMinDist, mmtMaxDist) work over objects of the selection, so they take bIsActive next to merge, with no extra count condition. The per-object ones (mmtFirstPt, mmtLastPt, mmtCenterPt, mmtIncrementalDistance) only need at least one selected object, so they go with delete and in-fill under selectedCount > 0. A separate pass for them would duplicate the selection logic and could drift from it.

Enabling buttons doesn't stop someone calling the command directly with an empty selection. The first test clears Globals.Messages, runs Derived.DistBetweenCenters on a fresh image, and checks that a message starts with "No objects are selected". It asserts only the prefix, so the rest of the wording can change. If the command currently throws there, its empty-selection guard needs a look.

I also want two behaviours pinned that the reworked selection and tool code could break. First, splitting. Two 40-pixel white discs drawn at x 10 and x 44 overlap, so SegmentBright plus Count gives one sub-feature. After SelectAll and Split.Selected there should be two. After DeleteAll, a rectangle from (10,10) to (50,30) cut by a SplitTool drag along x = 30 from y 5 to y 35 should become two objects on Split.Apply, with _app.Errors empty. Second, moving a rectangle. Its first point starts at (10,10). A Select-tool drag from (20,20) to (30,25) shifts it by (10,5) to (20,15). Then a MoveSelectedObjectsCommand with Cx = -5 and Cy = 5 should land that point at (15,20), again without errors. Checking the first point after both steps shows the points actually travel with the shape.